When one frame is long, the horizontally cycling platform can overshoot its amplitude and then keep flipping direction every frame. It jitters around outside its range or drifts away instead of coming back. It should turn back once and return toward its start.

Right now HorizontalCycle translates by speed times Time.deltaTime. It negates speed whenever the distance from initPosition.x exceeds amplitude. After a big delta the platform lands well past the edge. The next short frame moves it back only a little, so it is still outside. The check fires again and reverses it outward. It then oscillates on the wrong side of the boundary. I could clamp the position back to the edge, but that alters the motion the existing amplitude test measures. Instead I'll only reverse when the offset and speed share a sign, meaning it is still heading away. Once it is moving inward, being outside no longer matters.

The test needs deterministic frame times. So LevelTest's setup resets Time.deltaTime to 0.02 so a test that changes it can't leak into others. In PlatformTests I place the platform just inside the right edge with positive speed. I run one 0.5 frame, then five short frames. Then I assert speed is negative and x stays below start plus amplitude plus 0.8.